In the antivirus version-lookup code in SoftwareInventoryLib, the local variable that holds a product's version string is named `path`. This happens in the McAfee, Bitdefender and Avast special cases and in the general file-version path with its retry. The value is never a path. It comes from `GetVersionFromFile` or from a registry DisplayVersion, and right next to it sits `product.ExePath`, which really is a path. Readers can easily mix the two up. Please rename the local so it says what it holds, with no change to behaviour.

Each version-lookup branch does the same thing. It calls `_avUtils.GetVersionFromFile` or `_registryUtils.GetRegistryValueHKLMToString`, keeps the result in a local called `path`, and normalises it into `product.Version`. In the general branch the result has its whitespace removed with `Regex.Replace(path, @"\s+", "")` and then commas become dots. Every other branch only swaps commas for dots. The general branch also retries once when the version comes back empty, and it reuses the same `path` local for that second read. The name is misleading because the value is a version string. It is also confusing because `product.ExePath` is set a few lines above, for example to the Windows Defender MsMpEng.exe location, and then passed into the same call. A reader can easily think `path` is a changed copy of `ExePath`.

The fix is a pure rename of that local to `version` in all five places. Those are the McAfee fallback, the general read, its retry, Bitdefender and Avast. I considered dropping the temporary and assigning straight into `product.Version`. In the general branch that would mean calling `Regex.Replace` on `product.Version` and then reassigning it, which works but makes a simple rename harder to check. A plain rename keeps the change obviously free of behaviour changes, and that matters for code that depends on exact string normalisation. The retry must keep assigning to the same outer local, not declare a new one.

Scoping needs checking. The McAfee block and the general-path block each declare their own `string path` in nested scopes. C# rejects a local that shadows one in an enclosing scope, so I'll confirm each new `string version` is still declared in a scope that doesn't overlap another, and that nothing else in the method already uses the name `version`. Comments that talk about the value, such as the whitespace and comma note, never name the local, so they stay correct. None of them refer to `path` by name.

Nothing outside the method should change, because only locals are renamed. Existing tests should still pass without edits. Cases worth pinning down are a value like "1, 2, 3" from the file becoming "1.2.3" in the general branch. Another is an empty first read setting off exactly one retry. A third is Bitdefender and Avast overriding an earlier version, with commas still turned into dots and whitespace not stripped in those two branches.